The product form in AccountingUi.Products.Product carries a long list of using directives that nothing in the file uses: Telerik UI, data and docking namespaces, and several PacketParser and EntityCache namespaces. The list adds noise and couples the file to namespaces it does not need. It should import only what it actually uses.

The file's using block pulls in Telerik.WinControls.UI, Telerik.WinControls.Data, the filtering, deprecated, docking and export namespaces, PayamakSettings.Interface, PacketParser.Class.Engine, PacketParser.MapperModel.Accounting, EntityCache.Entities.CompleteAccessState and AccountingUi.Transfer.Amani. I believe the code in this file no longer references any type from these, so I am removing them. I keep the imports that are probably still needed, such as Telerik.WinControls, FormCustom, PacketParser.BusinessLayer, the EntityCache accounting namespaces, Newtonsoft.Json and FormCustom.Waiting. The same cleanup is going on in sibling files in the Product namespace and the TransferMali classes. Some of those also switch to static imports or change call arguments, but that work belongs to those files.

The risk is a type that resolves only through one of the dropped namespaces. Telerik.WinControls.UI is the one most likely to matter, because RadGridView and similar controls live there. Before I remove an import I have to confirm that the designer partial and any extension methods do not depend on it. An extension method picked up through a using is easy to miss. There is no behaviour to test. Success means the project builds cleanly and the form opens and works as before.